The memory-type container helpers are hard to follow because the structures they work on carry short, meaningless type names (aml, amn, amm, amk, ami), and the node-creation routine used during map copying has the same problem (guj). Anyone reading the map lookup, lower-bound search or tree copy has to work out from offsets which name is a node, which is the shared map data, and which is a vector. I want these types and that routine to have names that say what they are, with no change in behaviour, so the map and vector code can be read and reviewed directly.

Right now most helpers in this part of Module1 take or return pointers to opaque types. MemoryTypeNodeLeft, MemoryTypeNodeRight, MemoryTypeNodeLowerBound and MemoryTypeNodeCopy work on aml, which is clearly a tree node: left child at offset 4, right at 8, key at 12, value pointer at 16. MemoryTypeMapFindNode and CreateMemoryTypeMapData use amn, the shared map data whose root pointer sits at offset 12. MemoryTypeMapValueOrDefault takes amk, whose first word points to that shared data, so amk is the map object itself. The array helpers take amm, which is cast to QArrayData and allocated with 4-byte elements, so it is the vector's data block, and the range helpers take ami, the vector that owns it. The helper names already describe their job, but the types do not, so each signature forces the reader back to the offsets.

The root cause is only naming. The logic is consistent; the types just never got names matching their role. I want to rename them to MemoryTypeMapNode, MemoryTypeMapData, MemoryTypeMap, MemoryTypeVectorData and MemoryTypeVector, and rename guj to MemoryTypeMapDataCreateNode, since MemoryTypeNodeCopy calls it to allocate a node in the target data with the source key and value.

I could add per-file using aliases or comment each signature, but aliases would leave the old names as the real declarations and give every file its own vocabulary, and comments drift. Renaming the declarations means every use, in this file and elsewhere, shares one name. The other helper names here already read well, so they stay as they are.

This is a pure rename. Every offset, cast and control flow stays the same: the casts to QArrayData and QMapNodeBase, the root check at offset 12 before the lower-bound walk, the comparison that confirms equality after the lower bound, the child-link rewriting and parent fix-up in the copy, the 4/4 size and alignment passed to hvh and hvi, and the -1234567 sentinel written by DestructMemoryTypeRange. The only risk is a missed reference or a name that clashes with an existing identifier, which the compiler will catch, so I need to make sure the new names are not already taken in the namespace.

Beyond this file, the struct declarations for the five types and the definition of guj have to be renamed, and every other file that mentions aml, amn, amm, amk, ami or guj needs the same update. Those are probably the map and vector wrapper classes and whatever code builds or frees memory-type maps; I still need to search the project for each old name rather than assume where they appear.

For testing, the main check is that the project builds with no remaining reference to the old names. Behaviour should be pinned by existing or small new tests: MemoryTypeMapValueOrDefault returns the node's value for a present key and the default for a missing one without altering the map; the lower-bound search on keys 3, 7, 9 returns 9 for key 8 and finds 7 for key 5, which the find step then rejects; a copied map holds no pointers into the source tree; and destroying a range leaves each slot at the sentinel value.